Closing an edited template window asks "Save changes?", but the question only offers OK. Nobody can close the window and throw the edits away, or back out of closing. It should be a Yes/No/Cancel question: Yes saves, No discards, Cancel keeps the window open. Separately, the layout template designer crowds its lowest list, Children, off-screen or down to a sliver beneath Rows and Columns. It should stay visible at a usable height.

Today the window-closing handler runs OnClosing's result through ExecuteLinkAsync. For a UIQuestionResult that calls ShowConfirmationAsync with only the question, so the user sees an OK-style confirmation. I will split the question handling into a helper that takes a flag for Yes/No/Cancel. The close path passes true, and the ordinary link path keeps false, so other confirmations are unaffected. OnYes still runs only on a true answer. The window still closes when the result is null or the answer is false (No), and stays open on anything else. I still need to confirm how ShowConfirmationAsync maps Cancel, probably to null, so that Cancel keeps the window open. For the designer, a Stretch row with a positive size currently falls through to the fill cases, so the list rows share space badly. A stretched row or column given a size should get that pixel size instead. This lets Rows and Columns take a fixed height and leaves the rest to Children. Zero or negative sizes still fall through as before.

The tests need two adjustments. The save-on-close test clicks "Yes" instead of "OK". It strips "&" because the button text may carry a mnemonic. It still asserts the "Save changes?" text. The designer test finds the lowest GridControl, which should be Children, by ordering on screen top. It converts that rectangle to form client coordinates and asserts the height exceeds 100 and the list lies within the form's client rectangle.